Two debugging helpers that describe the running game to me are misleading in practice. The screen dump prints "empty" for icon-grid slots that actually hold something, such as a buildable, a build set or a terraform mode, whenever that resource has no tooltip title. Terraform slots in particular don't say which mode they are. The object inspector shows only the first object matching a name, so when several objects share a name I can't see the others. I want every occupied slot to name what it holds, and every matching object to be listed.

ShowScreen walks the active objects and, for each icon-grid slot, reads slot.GuiView?.Resource. It appends a count only when the resource is an ItemGuiResource, and it labels the slot with resource?.TooltipTitle, falling back to "empty". So "empty" is printed whenever the title is null, not only when the resource is. Non-item resources like buildables, build sets and terraform modes probably often lack a tooltip title, so a slot that clearly holds something reads as empty. For a TerraformGuiResource, the useful label is its TerraformMode rather than any title. I'll compute a title first. For terraform resources it is the mode's string. Otherwise it is TooltipTitle, then GetResourceId() as a fallback. "Empty" is printed only when all of that is null. The item count suffix stays as it is. I'll also update the summary comment so it says what a slot can hold.

ShowObject currently uses FirstOrDefault over AllObjects() matching by name or PathOf. Unity names aren't unique, and AllObjects includes inactive objects, so duplicates are common: for example, a prefab instance that is disabled next to an active one. Returning the first hides the rest, and which one comes first depends on enumeration order. I'll collect all matches with Where(...).ToList() and emit the same block for each. That block has a header with path, activeSelf, activeInHierarchy and position, then each component with its disabled marker and its fields. The not-found message stays when the list is empty.

I considered keeping a single result and adding an index parameter, or printing only a count of duplicates. Both make the caller guess. Dumping everything is simpler, and the header line carrying the full path already separates the entries. A full path match can still yield several objects if siblings share a name, and listing them all handles that too.

A test should check a few things. A slot holding a terraform resource should print its mode. A resource without a tooltip title should print its resource id rather than "empty". A truly empty slot should still print "empty". Item slots should still carry " xN". For ShowObject, two same-named objects, one inactive, should both appear with their own active flags. An unknown name should still return "No object named '...'".